There is no test that covers reading a DORRAVEL parameter through the D-Bus handler. I want a test showing that a read answers with the value from the 7-byte DoaDuration frame. It should also show that the stored value is still there afterwards, so a regression in the read path gets caught.

The existing test in this D-Bus suite covers the MotorCurrent path. It checks that the error string is empty, then sets the value and reads it back through ReadParamsValue. DORRAVEL reads are not covered. From the comment I intend to write, a DORRAVEL frame is 7 bytes and byte 3 is 01. The test frame I will use, 00 00 00 00 00 00 05, has 00 in byte 3. How the handler matches and decodes frames still needs checking. What I expect is that WriteBytes under "DoaDuration" seeds a value that ReadDorravelParamsValue("DoaDurationDoa1") reports as 5.

I am adding the case to the existing try block instead of writing a separate fixture, so it reuses the same handler setup and the finally cleanup. The test should pin down three things. The DORRAVEL read returns 5. The error comes back empty. A later plain ReadParamsValue on the same key still returns 5, which shows the DORRAVEL read does not clear or consume the stored value. No production code changes.